The config built in code for the boot scene gives the localization feature and the clans configuration no localizator. UI text and alerts therefore show raw keys such as BBGC_RATE_ALERT_HEADER instead of the game's translated strings. Both should read framework and clan texts from the game's Localization file.

The config builder fills the chronometer's timeModuleParams and the RENRIREN defaultAssets by reflection through Set. It never gives config.Localization or config.Clans.Configuration a localizator. Anything that resolves text goes through LocalizationFeature, and without a backing asset that feature probably just hands back the key. That would explain why the rate test could look up alerts by the literal "BBGC_RATE_ALERT_HEADER". I plan to create one I2Localizator instance with ScriptableObject.CreateInstance and set its localizationFileName to "Localization.txt". I then assign that same instance to both fields, which keeps framework and clan texts on one source. The type lives in TorroLor.TestApplication, so the using directive has to be added. I'm assuming Set returns its target, since I chain it that way. That needs a check.

Tests that match on raw keys will break. The rate test should fetch the header through LocalizationFeature.Get and find alerts by that translated text. It should still show that no alert appears before RatingEnabled is set, and that after clicking "rate" the alert returns only once DayXTimestamp moves past the current time.